In the workshop screen, the scrollable item list grows taller each time it is rebuilt. Re-sorting or filtering the items multiplies the content height again, so after a few refreshes the list has a large empty area to scroll through. The content height should always match the number of rows for the current item list, however many times the list is rebuilt.

The sizing code halves the element count, rounding up, to get the number of two-item rows. It then sets the content RectTransform's height to that row count times the current sizeDelta.y. The existing comment already says this only works if the content starts one row tall. On a second call the height is already rows × rowHeight, so multiplying again compounds it. That is why repeated sorts or filters inflate the list.

My fix is to read the single-row height once in Start, before any list is built, store it in a field, and multiply by that stored value instead. I could instead reset the height before each resize or divide by the old row count. Those options need the previous count to be tracked and break when the count was zero. If the prefab's content is not really one row tall in the editor, every size is scaled wrong, so I will note that assumption in a comment. I also still need to check that nothing sizes the list before Start runs. A test should rebuild the same list several times and confirm the height stays at ceil(n/2) × rowHeight. It should also check that a filter down to fewer items shrinks the height.